The scheduler setup in this view model stores the project's time zone through a local variable that is used only once, right before being assigned to `_timeZone`. It reads as noise. The assignment should be a single direct statement, with the resolved time zone exactly as before.

Right now the method reads `_latitude` and `_longitude` from the current project's `ProjectInfo` and looks them up with `GeoTimeZone.TimeZoneLookup.GetTimeZone`. It passes `timeZoneResult.Result` to `TZConvert.GetTimeZoneInfo`, keeps the result in `timeZoneInfo`, and copies that into `_timeZone` on the next line. The local adds nothing. It has no extra use, no null check and no logging. So I assign the conversion straight to `_timeZone`. I leave the lookup result in its own variable, because the comment about waiting on the result refers to it and splitting those steps keeps that note meaningful. The same single-use-temporary pattern appears elsewhere and is getting the same cleanup.

The order of work stays the same. Lookup, conversion and assignment still happen before `_nextSunriseCache` and `_lastSunriseCache` are cleared. If `GetTimeZoneInfo` throws for an unknown zone id, it still throws before `_timeZone` is touched. A test should check that `_timeZone` matches the zone for a known project coordinate and that both caches end up empty afterwards. Existing tests should pass unchanged.